The engine wrapper lets callers list, pick and check microphones and speakers, but it offers nothing equivalent for cameras. An app cannot show which cameras exist or switch to another one. It also cannot let the user preview a camera in a window before joining. We want camera handling that works like the audio device handling:

- list the available cameras by id;
- select one, with unknown ids refused and the current choice kept;
- run a camera test that shows live video in a given window;
- restore the normal local video view when the test stops.

The camera test should also be usable in the Agora SDK's own style.

Today the engine exposes an `AudioDeviceManager` that refuses unknown ids and leaves the current choice unchanged. For example, `SetMicDevice("microphone-9")` returns false and `GetMicDevice()` still reports "microphone-1". Volumes are clamped to 0–100. There is no camera counterpart, so I am adding a video device manager on the engine that follows the same contract. `SetVideoDevice` with an unknown id returns false and keeps the current camera. The invalid-device test should check that "camera-9" is refused and "camera-1" stays selected. Listing should return the device ids in order, "camera-1" then "camera-2", and selecting "camera-2" should be reflected by `GetVideoDevice`.

For the camera test, one option is to forward straight to the SDK's video device manager test call. Another is to drive it through the engine's own local preview. The wrapper already manages the local canvas through `SetupLocalVideo`, so I will implement `StartVideoDeviceTest(window)` this way: enable local video, start preview, and point the local canvas at the test window. `StopVideoDeviceTest` then stops preview and puts back the view set earlier with `SetupLocalVideo`. The important edge case is that restore: after the test, the canvas view must be 0x6a0 again, not left on the test window 0x6a1.

Some callers think in Agora terms, so the Agora-specific manager will also offer `StartDeviceTest` and `StopDeviceTest`. These return 0 on success and pass straight through to the SDK's video device manager, which is probably a fake in these tests and records `TestView`. That view should be 0x6a2 while running and null after stopping. Engine initialization will need to build this manager alongside the audio one. The test reaches the SDK through the existing `Sdk(engine)` helper to check `LocalVideoEnabled`, `Previewing` and `LocalCanvas.View`.